The Azure database summary page should appear under each database node in the tree. Today, when it is built, it starts loading database children of its own, which duplicates what the server node already holds and refreshes the same models twice. Each database should get its summary page, and no model should be refreshed twice.

Right now the AzureDbSummaryVM constructor passes true to the base constructor and calls CallLoadChildren without awaiting it, so the constructor returns before its children exist. That made sense when the summary loaded its own database nodes. But the server node already holds those nodes. If I put a summary under every database, each one would load and refresh the same models a second time. So I switch the base flag to false and drop the CallLoadChildren call, which makes the summary a leaf. I keep the dispatcher capture and the refresh subscription, and that subscription stays last because its handler needs _dispatcher and DbMetaDataList.

In the database node's child setup, I add a new AzureDbSummaryVM built from _parentDesktopAzureServerVm, placed just before the alerts node. Separately, the database node's UpdateCollections probably needs to call base.UpdateCollections so that the sessions chart and the timed chart points get filled. Tests should check that the dashboard and memory-page charts get exactly one point per sample, also when a refresh is raised with no new sample, and that the sessions lists follow each refresh.